In the answer dialog, pressing an answer's keyboard shortcut picks that answer even when its button is disabled or hidden. The dialog then closes with an answer the user could not click. Shortcuts should only work for answers whose button is both enabled and visible.

The key handler looks up e.KeyCode in m_listShortcuts. When it finds a match, it sets m_iOdpowiedz to the mapped number and closes the form. It never checks the state of the button that the number stands for. A disabled or hidden answer can therefore still be chosen from the keyboard, even though the mouse cannot reach it. I want the shortcut to do nothing in that case: no answer is set and the form stays open.

The shortcut values appear to be 1-based answer numbers, so I'll add a small helper, PrzyciskNr. It indexes an array of btnOdpowiedz1 to btnOdpowiedz8 with nr minus one. I'll confirm that every value registered in m_listShortcuts stays within 1 to 8, because anything else would throw. The existing behaviour of a valid shortcut stays as it is: only the number is set, and DialogResult is not touched. A test should check that a shortcut for a disabled button and for a hidden button leaves the dialog open with no answer set, and that an enabled, visible button still closes it with the right number.